The preference keys used by the code for ambient light detection on Palladiom keypads and thermostats do not match the names the preference set uses. Reading the unit preference should use the intended keys so the stored ALD setting actually reaches these devices.

In this file, the ambient light detection setting is read from a unit preference. For Palladiom keypads the lookup uses Keypadambientlight. For Palladiom thermostats it uses PalladiomTstatambientlight. If either lookup comes back null, aldSetting keeps whatever value it had before. That is probably why the unit-level override gets ignored quietly. The project-level thermostat code elsewhere now reads PalladiomThermostat_ALD, and the BCI, demo mode, shade drawing and measurement unit lookups are all moving to renamed keys too. The keypad and thermostat lookups here should follow: Palladiom_ALD for the keypad and PalladiomThermostat_ALD for the thermostat.

The casts stay as they are. The keypad value is still unboxed as bool. The thermostat value is still cast to PalladiomTStatAmbientLightOptions and compared against BasedOnAmbientLight. Because the thermostat key is now shared with the project preference, a unit-level value has to be stored as that same enum. Any other PreferenceInfoType references to the old names still need a look. A test should check that when a unit preference is set under each new key, aldSetting comes out as expected for both a keypad and a thermostat.